The list of bank statements (FinancieleBoekingAfschrift) for a given journal and fiscal year, taken from non-simulated financial bookings, comes back in the wrong order. It should be newest first, by statement date and then by number, so users can see the latest statements at the top.

The query starts from GrootboekRekening, keeps the FinancieleBoeking entries for the given dagboek and boekjaar where Simulatie is 0, and projects each to its FinancieleBoekingAfschrift. It then calls OrderByDescending on DatumAfschrift, ThenByDescending on Nummer, and only afterwards Distinct. In LINQ to Entities, Distinct makes no promise to keep an earlier ordering, so the provider probably drops the ORDER BY when it wraps the query in a SELECT DISTINCT. That explains why the output is unsorted.

The fix is to run Distinct first and sort afterwards, so the ordering is the last operator. The return type, whether it is IQueryable or an ordered queryable, still needs a look, and so do callers that may sort again. Sorting in memory would also work, but it would pull everything from the database first. Statements that share a DatumAfschrift and a Nummer have no defined order between them. A test should set up several bookings per statement, including a simulated one that must be left out, and check that each statement appears once, ordered by date descending and then by number descending.